When a geometry node is invalidated, its old geometry is disposed right away, but Geometry still points at it until the new shape's load task runs. Anything drawing in that window touches a released resource. The node should always expose usable geometry, and the old geometry should still be released.

At present, when geom exists and invalidate is set, the update path disposes geom on the spot and then queues a load task with a device. Only that task builds the replacement through device.Primitives.FromDescriptor and assigns Geometry and InitialGeometry. The existing comment already admits the gap: between this call and the loader running the task, Geometry refers to a disposed object and should not be drawn. Nothing enforces that, so a render pass in between can use a dead resource.

I want to move disposal into the load task. It should capture the previous InitialGeometry, assign the new geom to both properties, and only then dispose the old one. I take InitialGeometry and not the local geom because the captured local changes, and Geometry may hold a modified copy derived from the base. Whether modifier outputs stored in Geometry are released elsewhere still needs a look. The first load has no old value, so a null check covers it. A test should check that Geometry stays undisposed and drawable between invalidation and the load task running, and that the old base is disposed once the replacement is in place.